The Serilog diagnostic file sink is set up with a long list of unnamed positional arguments, many of them null or false. It is hard to read, and any reordering of the sink's parameters between versions could silently shift values. It should read clearly while keeping exactly the same logging behaviour.

Right now the WriteTo.File call passes fifteen values by position: Verbose as the minimum level, the "{Message:lj}{NewLine}" template, a 10485760-byte size limit, shared true, RollingInterval.Infinite, roll-on-size-limit true, a retained-file limit of 2, and a string of nulls and a false in between. Nobody can tell which null maps to which parameter without opening the sink's signature. A later Serilog.Sinks.File upgrade that inserts or reorders parameters could bind values to the wrong slots or pick an unintended overload.

I'll switch to named arguments and pass only the values that differ from the defaults, plus the Verbose minimum level: restrictedToMinimumLevel, outputTemplate, fileSizeLimitBytes, shared, rollOnFileSizeLimit and retainedFileCountLimit. Dropping the explicit buffered false and RollingInterval.Infinite relies on those being the defaults, which I still need to confirm in the referenced version. I also need to make sure the named call resolves to a single non-obsolete overload. A test should check that the file gets the plain message template, rolls at the size limit and keeps only two files.